The formation screen lets players place backpack dinosaurs on the nine formation slots and swap dinosaurs that are already placed, but there is no way to choose a team captain, and nothing shows which dinosaur leads. Players should be able to click a placed dinosaur a second time to make it captain. The board should then refresh, once the server confirms, with a clear captain marker on the right entry. Also, the nine slots should be picked up from the scene's Pos1..Pos9 children instead of wired by hand, and the formation UI panel should open automatically when the screen starts.

Right now `OnDragonClick` looks up the dinosaur's `BattledragonVo` and handles two cases. If a different placed dinosaur is already chosen and both have `battleorder > 0`, it swaps them. Otherwise it treats the click as a selection and pushes the name and strategy to `FormationUICs.ShowChooseObjData`. Clicking the already-selected dinosaur again does nothing special, so that gesture is free for "make captain". The item built for each dinosaur only sets its "Label" text, so even when a `vo.leader == 1` comes from the server, nothing on the board shows it. `posList` is a public list filled in the inspector, and `Start` assumes all nine entries are there when it hooks `OnPosClick`.

I'll put the captain check first in `OnDragonClick`: if `chooseObj == obj` and the dinosaur is on the board (`battleorder > 0`), I call `HttpSendManager.SP.SendSetCaptain`, clear `chooseObj`, and return. Backpack dinosaurs fall through to the normal selection path, so they can never be made captain. The send call has no completion hook at this call site. The reply handler probably writes into `CacheManager.SP.worldVo.dragonDataMap`, so I'll start a coroutine that waits a frame at a time until that map holds the id with `leader == 1`, then calls `SetCap()`. I prefer this to flipping `leader` locally, because the marker should follow what the server accepted. `SetCap()` is already the path that rebuilds the items, so when each item is built I show its "Captain" child from `vo.leader`. That clears the old captain's marker without extra bookkeeping. One thing I still need to check is the case where the server refuses or never replies. The wait loop has no exit, so a failed request leaves it running until the object is destroyed.

For the slots, `Awake` will fill a now-private `posList` with `transform.Find("Pos" + i)` for 1..9. That means the scene children must use exactly those names. A missing one gives null and `Start` will fail when it registers the click. The item template must also have a "Captain" child. `Start` will open the panel through `Ui2dManager.ShowUIByName2(FormationUICs.NAME, true, 5)` after `SetCap()`. I should check that the code that later resolves `formationUI` still finds the panel when opened this way.

A test should check these cases. Clicking a placed dinosaur twice sends one captain request, and after the cached reply the marker moves to it and leaves the previous captain. Clicking a backpack dinosaur twice sends nothing. Swapping two different placed dinosaurs still works. All nine slots respond to clicks without any inspector wiring.